The handler and local variable names in the designer's tree-view control mislead anyone reading the code. One handler is called for items added, items deleted and group changes, yet its name says only "item added". The property-change handler has a throwaway name. Several locals are named for something other than what they hold, such as a group stored in a variable called "ctx", or a save-as-widget menu item called "create group". I want these names to say what the code actually does, so the control is easier to maintain, and behaviour must not change at all.

At present this control subscribes `canvas_OnItemAdded` to three canvas events: `OnItemAdded`, `OnItemDeleted` and `OnGroupChange`. The method only calls `BuildTree()`, and an existing comment already explains that all three events share it because each one just needs a rebuild. So the name is wrong for two of the three uses. I'll rename it `canvas_OnItemsChanged`, which covers all three honestly. That name also matches the item-list control, which is getting the same rename for its `newcanvas_OnItemAdded` handler, so the controls read alike.

`z_PropertyChanged` is named after the loop variable `z` in `BuildTree`, where it gets attached to each `GuiElement` child. The name tells a reader nothing. I'll call it `Element_PropertyChanged`. The subscription in `BuildTree` first removes the handler and then adds it, so the same element is never subscribed twice. Both of those lines have to use the new name together. If only one of them changed, it would no longer compile, or the removal would miss the handler being added.

In the context-menu setup, `item.Items[6]` is assigned to `createGroupmenu`. I'm confident it is the save-as-widget entry, so I'll call it `saveWidgetMenu`. The index stays 6. The comment warns that inserting items shifts these positions, and I'm not touching the order. In the add-to-group loop, `glist` holds one `GuiGroup`, not a list, so it becomes `targetGroup`. In the save-widget click handler, `ctx` is the item's `Tag` cast to `GuiGroup`. That is easy to confuse with the `GroupContext ctx` built a few lines earlier in the other handler, so it becomes `group`. The widget path is still built from `GroupName` exactly as before.

I'm keeping to renames and not merging or restructuring the handlers. The single shared handler is the right design. Only its name was misleading, and the event wiring should stay the same. Renaming the event members on `DesignCanvas` itself would go well beyond readability and would ripple into every subscriber.

The risk here is leaving a reference behind. Every `-=` has to match its `+=`. If a removal keeps the old name while the subscription uses the new one, compilation fails, because the old method no longer exists. I'll search for any remaining references to `canvas_OnItemAdded` and `z_PropertyChanged`, including any hookups in XAML, and those still need a look. I'll also check that the new names don't clash with anything else in the class. The unsubscribe in the old-canvas branch still has to detach the same method the new-canvas branch attaches. Otherwise switching designers would leave stale subscriptions behind, and the tree would rebuild for a canvas that is no longer shown.

Since nothing should change in behaviour, a test should check that outcome. After the designer is assigned, adding an item, deleting one, or changing a group should each rebuild the tree once. After switching to a new canvas, events from the old one should no longer trigger a rebuild. Renaming an element should still refresh the top-level nodes. Saving a group as a widget should still write to the Widgets folder using the group's name.